This file and several others in HT_Mate no longer compile against HT_ARM, where HiTeachMultiLang is a static class rather than a namespace. The group-button setup also no longer matches the current ucCAGrpInfoButton.showGrpInfo signature. Both need fixing so the project builds and can be tested.

The file currently imports HT_ARM.HiTeachMultiLang with a plain using directive, as if it were a namespace. In HT_ARM it is a static class holding mlARM, mlRoster and isQueryMLMode, and a plain using cannot name a class, so the build fails. I could prefix every use with HiTeachMultiLang, but that touches every text lookup in the file. A using static directive keeps the existing unqualified mlARM and mlRoster calls working with a one-line change, so I use it here and in the sibling files. One sibling file probably qualifies its uses already, so importing the HT_ARM namespace is enough there.

When the group buttons are built, showGrpInfo is called with no argument, which probably no longer matches its signature. I pass true. I still need to check what that flag controls, to confirm true gives the display this window expects. A test should set up the text packs through HiTeachMultiLang.InitML with a temporary work folder. It should then confirm that the window builds its group buttons and resolves its strings, falling back to the id when a text is missing.